The level design switcher's button layout code is hard to follow. It copies posX and posY into a chain of numbered locals (posX2, posY2, posY3, posX4, posY4), and some of those copies are never changed. Make it readable, with names that say which column of buttons each position belongs to. The buttons must keep the same labels, positions and behaviour.

For each circuit, OnGUI-style code copies posX into posX2 and posY into posY2. It then derives posY3 from posY2 plus heightButton plus 10 and lays out the race buttons down that offset. After that it copies posX into posX4 and posY3 into posY4 for the training buttons. posX2, posX4 and posY2 are never changed, so they only alias posX and posY and hide the real state. That state is one running Y for the race buttons, whose final value is where the training buttons start. I plan to use posX directly and have two named counters, posYRace and posYTraining, with posYTraining starting at posYRace's final value. I'm not merging the two loops into one counter, because keeping them separate preserves the visible race/training split while giving the same coordinates.

posX is still advanced by widthButton + 20 only after both loops finish, so using it inside the loops gives the same X as the old copy. The scene names built from circuitsName, difficultyName and " Training" stay as they are, and so does the Application.LoadLevel call. The step sizes also stay the same: heightButton + 10 before the first button and heightButton + 20 between buttons. A quick check should confirm that button rectangles and labels match the old layout for several circuits and difficulties.